When several active objects share a name, for example multiple room entries or two players spawned from the same prefab, the host console's object lookup only reaches the first one. Commands and scripts need a way to address the second, third and later objects with that name.

Right now HostConsole.Find splits the argument on '/', and resolves the root with GameObject.Find on the name, falling back to the name plus "(Clone)". It then walks the remaining parts through transform.Find. GameObject.Find gives back a single object, so duplicates such as RoomEntry clones or the player prefabs can never be told apart. I'll accept a NAME:N suffix on the root segment. I split at the last colon, and I only strip the suffix if what follows parses as an integer. Otherwise n defaults to 1, so a plain name behaves as the first match.

For the enumeration I'll go through EngineHost.LiveObjects filtered by activeInHierarchy, so the old "active object" meaning stays. Each candidate matches on the exact name or on the (Clone) form, and I take Skip(n - 1).FirstOrDefault(). One thing changes: the exact-name and clone matches now mix in LiveObjects order instead of exact matches coming first. The file probably needs System.Linq. With n of 0 or less, Skip behaves like zero, so it returns the first match. A test should pin down that NAME:2 picks the second of two clones, that an N past the count gives null, and that a path with a child segment still resolves.